The shared transform and data library that this Intacct push-data writer depends on has changed the names of its enum members. The update operation values and the transform types both have new names. As a result the writer no longer builds against the library. I want it to build again and to keep its current behaviour. Insert, Update and UpdateOrInsert must still pick the same writers. Update mode must still be detected the same way. Documents that are not found in pure Update mode must still be skipped. Every sync that pushes data to Intacct depends on this writer.

Today this writer reads the configured update operation from the transform options and picks its writers from it. It tests the Update bit to set _isUpdateMode, so both Update and UpdateOrInsert count as update mode. Without advanced update, or with Insert, it uses one IntacctXmlWriter. With advanced update it uses an UpdateXmlWriter for Update. For UpdateOrInsert it uses an UpdateXmlWriter together with a separate IntacctXmlWriter for inserts. The record path calls CheckDataExist and returns early when nothing is found and the operation is pure Update. All of these branches name enum members that the library has renamed: eERPUpdateOperation.Update, Insert and UpdateOrInsert, plus TransformTypes.XmlWritePushNewDocument and XmlWritePushStructured. The file therefore fails to compile.

The fix is to follow the library's new names, not to add a compatibility layer of constants or a mapping here. Other connector files are being moved to the same e-prefixed names in the same pass. These include eUpdateInsert for update-or-insert, eRead for reads and eWrite for writes. A local shim would only keep two vocabularies alive. So Update becomes eUpdate, Insert becomes eInsert, UpdateOrInsert becomes eUpdateInsert, and the bit test uses eUpdate. Whether that bit test still makes UpdateOrInsert count as update mode depends on the numeric values of the renamed members. The comment claims it does, so I should check in the library that eUpdateInsert still contains the eUpdate bit.

The harder case is the UpdateOrInsert branch. It sets the transform type before it builds the update definition from an XML copy via GetXml. It then sets a second type before it transposes the definition for the insert writer. The library no longer offers two separate write-push types. The only write type it has is eWrite, and the transposer in the other file now also sets eWrite. So both assignments become eWrite, and the "switch then set back" that the comment describes no longer sets two different values. The separate definitions still come from the XML copy for the update writer and from the original for the insert writer. I should confirm that nothing downstream relied on the old distinction between the two types. If something did, the comment also needs updating so it does not describe a switch that no longer happens.

Besides this file, every caller that passes or compares these enums must move together. The other connector writers, the metadata builder, the push transposition and the process requester are already being updated. Anything else that references the old names will still fail to build and needs a sweep.

Tests should pin down writer selection for each operation, with and without advanced update. Insert, and any operation without advanced update, should produce only _currentWriter. eUpdate should produce only _updateWriter. eUpdateInsert should produce both an update writer and an insert writer. A test should also confirm that _isUpdateMode is true for both eUpdate and eUpdateInsert and false for eInsert. Another should confirm that a record CheckDataExist does not find is skipped under eUpdate but still processed under eUpdateInsert.